The test files' comments label tests with internal job numbers such as J62 and J66. Those numbers mean nothing to anyone reading the tests without the tracker they came from. The comments should say in plain words what each test covers, so readers can find their way without that lookup.

The PanelsTests header opens with "Jobs J62 (...) and J66 (...)". PanelsResizeFoldDragAndDock and TheColourBlindFilterBlitsEachFrameThroughItsMaterial each sit under a bare "// J62" or "// J66". The header already spells out what those numbers stand for, so the per-test tags add nothing but an opaque code. I'll rewrite the header to name the subjects directly: panel resize, split, dock and drag, and the colour-blind filter. The canvas remark about the default 1920x1080 screen stays as it is. I'll drop the two tag lines outright, because the test names already read as plain descriptions.

This class has only one test per topic, so there is no need for the "---- topic ----" section dividers used in bigger suites. The same sweep goes through the other suites: recording, emulator, objects, phones, services and the biomechanics issue references. The header wording and the divider names should stay consistent across files, so that "record takes" or "service status bar" reads the same everywhere. Nothing here touches behaviour, so the existing tests should simply keep passing.